The merge configurator and the code around it refer to database types and merge targets under several names that disagree with each other: LocalSQLite, SQLite, MSSQL, RemoteSqlServer, and New, Update, File, TemplateDatabase. The merger app needs to build against one consistent set of enum members so that type selection, target detection and the post-merge actions agree on what a new or existing project and a SQLite or SQL Server database are.

The configurator view model offers the user LocalSQLite and RemoteSqlServer and selects LocalSQLite by default. When the preset's database type changes, it picks the local target view model factory for LocalSQLite and LocalSqlServer, and the remote factory for RemoteSqlServer. GetMergerTargetType returns MergerTarget.New or MergerTarget.Update. Other files spell the same concepts differently. One of them already compares against Project.Connection.DatabaseType.SqlServer, so SqLite, SqlCe and SqlServer, and NewProject and ExistingProject, are probably the canonical names. I align everything to those names rather than adding aliases, because aliases would keep two vocabularies alive. LocalSqlServer probably corresponds to SqlCe, the local compact engine, so it stays on the local factory branch. SqlServer stays on the remote branch.

The meaning must not change. The default selection is still the SQLite entry, and the list still offers two choices. CreateNewSelected still maps to a new project and UpdateExistingSelected to an existing one. The callers that branch on NewProject also need updating: the target address, ProjectIdUpdater, the project name and path, and pre-creating the SQL Server database. So do the backup action that now checks ExistingProject, and the MergerEfficiency and add-only option names. A test should check that GetMergerTargetType returns NewProject and ExistingProject for the two selections, and that switching the database type uses the local factory for SqLite and SqlCe and the remote factory for SqlServer.